Material ConvertUnits converts shear modulus, density, unit weight and the strength values, but leaves modulus of elasticity in its original units. After conversion, E no longer matches the other stiffness and stress values, so any analysis that uses it gets the wrong units. E should be converted along with the rest.

Today ConvertUnits in this material class runs ShearModulus through UnitConverter.Convert with eUnitConvertionFormat.F_L2, and the density values with F_L3. ModulusOfElasticity is skipped on purpose, and the summary says so. That leaves E in source units while G, the stresses and Fc are converted. E is force per area just like G. Nothing justifies the exception, and the mismatch probably distorts any later E/G relation or stiffness calculation. The fix is to convert ModulusOfElasticity with the same F_L2 format as ShearModulus and to take the exception out of the summary. Thermal expansion still stays as it is.

The same exception exists in the sibling material classes, including the one with Fy and the one with four stresses. They need the same one-line addition and comment fix, and other material classes may need it too, so those still need a look. The in-place behaviour stays, which means a second call scales E again. Callers that already convert E themselves, if any exist, would now double-convert, so that needs checking. A test should set known values, call ConvertUnits once, and assert that E scales by the same factor as ShearModulus.